When the hero kills an enemy in mid-air, it should be thrown on along the line of its dash. Today that only holds when time runs normally. With bullet time active, the hero can swing back past the target during the slowed dash. The launch then points along that last step and not along the dash, so the hero can fly off the wrong way. The test only checks the launch speed, so it cannot catch this. The air-kill launch should go along the dash direction, at the speed the Mover gives it, with or without bullet time. The test should cover both cases.

Right now the test places a kinematic enemy up and to the right of the hero and kills it in the air. It only asserts that the hero's resulting velocity has a magnitude between 19.5 and 20.5. The comment says the Mover launches the hero at 20 times the last dash step's unit direction. That last step is the flaw. Under bullet time the hero can step past the target and back, and the direction flips, but the magnitude stays the same. So the current assertion passes even when the hero is launched backwards.

I want to fix this in the Ninja, not the Mover. When the attack starts, the Ninja already knows where the enemy's AttackTarget is relative to the hero. I'll store that normalized vector as the dash direction. Once the Mover stops moving freely after the hit lands, the Ninja resets the rigidbody velocity to that direction times the current velocity magnitude. This keeps the Mover's speed and only corrects the heading. Changing how the Mover picks its final step would affect every dash, not just kills, and it's probably harder to reason about under variable time scale. The path where a target is pooled away before dying still just stops attacking.

For the test, I'll turn it into a theory that runs with bullet time off and on. The bullet-time setup is the same as in the existing BulletTimeSlowsTimeNearTheTargetAndEndsAtNormalSpeed test: a sound manager, an activation distance of 3, and a flat 0.25 time curve. I'll pull it into a shared helper and have that test use it too. The assertion should pin the direction, not just the speed. The launch must lie within 0.5 of the unit (1,1) diagonal times 20, with the velocity printed on failure. That assumes the dash from the hero's start to the enemy at (3, 3.5) runs along that diagonal, which I should confirm against the arena setup.